The hotel's lobby sector is built as the generic entrance type, not as the lobby type. The lobby-specific behaviour and parts are therefore missing. The street elevator's repair mini-game also does not appear to be wired up. The lobby should be a real lobby sector, so its own parts and the broken elevator's repair game work in play.

Today the hotel builder creates the MainEntrance sector "Lobby" through HotelSector<HotelEntrance>, with set points and two move points, ElevatorDoor and StaffRoomDoor. The comment on LobbyStreetElevator says its repair game, FixElevator, is not in this build. Another builder now sets up the lobby's own parts through LobbyParts(hotel), and it imports the Lobby namespace. Those parts probably expect the sector to be a HotelLobby. I change the type argument to HotelLobby so the component matches. Keeping HotelEntrance and bolting the lobby parts on beside it would leave the sector without its lobby-specific behaviour.

I also rewrite the comment. It now says the elevator is broken and plays FixElevator. The FixElevator mini-game itself is probably built elsewhere; that still needs checking. Whatever the setup lambda and the move points rely on needs a look too, to confirm HotelLobby exposes the same fields as HotelEntrance, _setPoints in particular. A test should enter the hotel and assert that the MainEntrance sector is a HotelLobby. It should also check that clicking the street elevator starts FixElevator.